The wrapper class around the i-8024W driver routes every call through a private nested class named LANNOTRA, which holds the DllImport declarations. Nobody reading the code can tell from that name what the class is for, and it does not follow the usual .NET convention for a class that only holds P/Invoke declarations. Code analysis tools flag it as well. The P/Invoke holder should get a conventional, self-describing name. The public surface must stay exactly the same and every wrapper should behave as it does today. This is a readability and maintenance cleanup only.

Today every public static method in the pac8024WNet wrapper forwards into a private nested class called LANNOTRA. That covers LibVersion, LibDate, Init, FirmwareVersion, the voltage and current output calls, their readbacks, the hex readbacks, Voltage_Gain, Current_Gain and ReadGainOffsetInfo. LANNOTRA holds the extern declarations, each marked with DllImport against pac_i8024W_UWP_x64.dll. The doc comment above it already says what it is for: it holds the P/Invoke declarations. The name tells the reader none of that. What LANNOTRA means is unclear, and it reads like an abbreviation or a stray label rather than a description.

The need is purely about naming. The .NET convention, which code analysis rules check, is to keep P/Invoke declarations in a class named NativeMethods, or SafeNativeMethods or UnsafeNativeMethods when the security-related grouping matters. Renaming the nested class to NativeMethods makes the intent obvious at every call site and quiets the analyzer warning. Nothing else in the wrapper needs to change for that.

I could split the declarations into separate NativeMethods, SafeNativeMethods and UnsafeNativeMethods classes. That would mean judging each driver entry point, which goes beyond a rename and invites argument. I could also move the class out into its own file or make it internal at namespace level, but nothing asks for wider visibility. Keeping it private and nested means no new surface, so I leave it private and only change the name. The DllImport attributes, the DLL name, the entry point names and the signatures all stay as they are. Marshalling is untouched, including the caller-owned 32-byte buffer in LibDate, the ref int and ref float gain parameters, and the casts to short in the hex readbacks. The x64-only requirement noted in the doc comment still holds, because the DLL name does not change.

The edits follow directly from the rename. The class declaration changes, and every reference in the wrapper methods, all fifteen forwarders, switches from LANNOTRA to NativeMethods. I should make sure no reference is missed. The class is private, so nothing outside this file can name it and the compiler will catch any stray reference here. I should still search the project for the string LANNOTRA in case it turns up in suppression attributes, a GlobalSuppressions file or comments that would go stale.

There is one edge case to check. The extern methods bind by their own method names, with no explicit EntryPoint values, so the name of the class that holds them has no effect on symbol resolution. The rename therefore cannot change which native function gets called. I also need to confirm that no other type in the namespace is already called NativeMethods, since a nested type with that name would shadow it inside this class. That still needs a look.

No behaviour changes, so a test should pin down that the public wrappers still compile and bind. On a device with the x64 UWP DLL present, LibVersion and LibDate should return the same values as before. Init and FirmwareVersion should behave the same for a given slot. A readback after VoltageOut should return the value that was written. In a build without the hardware, it is enough that the project compiles cleanly and the analyzer warning about the P/Invoke class name is gone.